Nothing in the container setup provides the screenshot screen, the converter from screen to UI-canvas coordinates, the session-start event, the player's sound-settings stat, or the device and OS stat fields. Anything that asks the container for these cannot be resolved. Make them resolvable so the features and stats work.

The initializer registers each interface with its implementation on `ioc`. Storage, platform stuff and logging are registered in the upper block. `IStat` and `IStatDataAggregator` are in the lower block. The new platform classes need binding: `ScreenshotController` takes an `ILog`, and `CoordinatesConvertor` has no dependencies. So do the new stat classes: `SendStartEvent` and `SndStat` depend on `IStat`, and `ExtendStat` depends on `IStatDataAggregator`. Without bindings, anything that asks for these interfaces cannot get them.

I put the platform bindings next to `IPlatformStuff` and the stat bindings right after the existing stat registrations. This keeps the grouping. Registration probably resolves constructor dependencies lazily, so the order may not matter, but I still need to check that.

The callers still need a look. Someone has to call `send()` and `setReady()`, and `initWithUICanvas`, where that fits. A test should confirm each new interface resolves to its class with its dependencies injected.